The sparse-times-sparse multiply helpers that MultiplyMatrices and MultiplyTransposedMatrices rely on, for both the float and double CSR matrix types, carry an unreadable hash-like name. That makes the call sites and stack traces hard to follow and the code hard to search. Give the helper a descriptive name that says what it does, keeping behaviour exactly as it is today.

Today the four wrappers, MultiplyMatrices and MultiplyTransposedMatrices in float and double versions, all forward to MatrixFunctions.c2da971c07a3267b3dc829cbfb44d81ce. They pass 'N' or 'T' for transA along with the caller's sort value. The helper computes op(A)·B as a CSR matrix, and its rows come out sorted by column whatever sort asks. The float overload widens both inputs to double, calls the double overload, and narrows the result back. The only problem is the name, which is unclear and says nothing about what the method does. I'll rename it to MultiplyToSparseMatrix, which states the sparse result and fits alongside other multiply helpers.

This is a pure rename. I change both overload declarations in MatrixFunctions, the call to the double overload inside the float overload, and the four call sites here. Arguments, including the 'N'/'T' characters and sort, stay untouched. I could have added a new method and left the old name as an alias, but both names are internal, so a straight rename is cleaner. I still need to search the whole project for any other callers of the old name, since the build will break if one is missed. Tests don't need new assertions. The existing ones for the plain and transposed products in both precisions should pass unchanged, with the same dimensions and sorted column order.